When a bitmap text's Style is set to a font name the font list does not contain, the text loses its font. After that its Height, GetFont and GetFontSize can no longer be used. An unknown name should leave the text on its current font, so its style and height still read.

Right now the Style setter returns early if the value matches the current TextStyle. Otherwise it calls document.FontBitmapList.Find(value) and stores whatever comes back, even null, then calls UpdateGeometry. The comment above that code says so, and it also says that a null TextStyle makes Height, GetFont and GetFontSize unusable. So a single typo in a font name leaves the text half-broken. I'll return early when Find gives null, before TextStyle and the geometry are touched. The alternative is to fall back to some default font, but that would quietly swap the font the user already had. Keeping the current one is the least surprising choice.

The comment needs rewording. A text read with an unknown name can still have no TextStyle, so drawing and corner computation still have to skip it. The test adds a text, saves its Height, and sets Style to "NOSUCHFONT". It then checks that Style still equals doc.ActiveBitmapFontName and that Height is unchanged.